J76_SwipesAndTapRaiseTheirEvent covers only straight swipes and a tap. Nothing pins down what scr_SwipeTap does on an exact 45° diagonal, where it should fire both Right and Up in that order. That boundary behaviour should be held by a test so a change to the arc checks can't quietly alter it.

The test currently drives both RunnerSwipe and scr_SwipeTap with a pointer down at (10,10) and up at an offset. It asserts that the recorded events equal an array holding exactly one name. An exact diagonal case like (100,100) should make scr_SwipeTap raise both Right and Up, because both arcs hold there. A single-element expected array cannot describe that. So I'll compare against the comma-joined list of recorded events, and pass "Right,Up" as the expected string. The single-event cases still read the same way.

RunnerSwipe works its direction out from a float angle, and that angle probably does not land exactly on the diagonal. So the runner pass has to skip the case where dx equals dy, and I'll note that in a comment. The new data row should pin down the order, Right then Up, and the fact that exactly two events fire for scr_SwipeTap.